Our unauthorized-request handlers tell `ControllerUtility.TrySetError` that a user is "unauthenticated" exactly when they are a signed-in `EvvitorPrincipal`, which is backwards. The error helper should be told plainly whether the caller is authenticated and whether they are authorized. That way a known but unauthorized user and an anonymous user are not mixed up. Declined requests should still stay out of the event log.

Today `HandleUnauthorizedRequest` passes `isUnauthenticated: filterContext.HttpContext.User is EvvitorPrincipal`. That value is true precisely when the user is an authenticated principal, so the name says the opposite of what the expression computes. The call also passes `logToEventLog: false`, a flag about side effects rather than about the request. Another authorization filter makes the same call and carries a comment saying the failure is not written to the event log. I could negate the expression and keep the old name. I would rather describe the state directly: `isAuthenticated` with the same expression, plus `isAuthorized: false`, since every caller here is by definition rejecting authorization.

`TrySetError`'s signature has to change to match. Its body needs a look, so that whatever it did with the inverted flag now follows the new meaning. It must also still skip event logging for these rejections, or that comment becomes false. Any other callers of the old parameters need updating too. A test should cover two cases. An anonymous user and an authenticated `EvvitorPrincipal` should each get the right result set on `filterContext.Result`. In both cases no event log entry should be written.